Saving on the CDI live screen can fail partway and leave the database half-written. Phase and index rows may already be updated while the schedule row and the rest are not. The failure is also swallowed, so the screen cannot tell the user the save did not happen. A failed save should leave nothing behind and should report that it failed. A successful save should behave as it does today.

Right now SaveCDI runs a chain of separate writes: vessel data, then phase and index updates, then the SM_CDI_ProjectVesselSchedule row, then the history row and UpdateHistoryProduct. Everything sits inside one try with an empty catch. When a later step throws, the earlier updates stay in place, and the comment above the schedule lookup says as much. The caller learns nothing. It also matters where things go wrong early: if no SM_Mob_UserDetails row exists, ElementAt(0) throws before any write, and that error is silently dropped too.

I'll start a transaction on _connection at the top of the try and commit at its end. The catch will roll back and set isErrorMessage. I also reset isErrorMessage to false at entry, because the DL object can be reused and a stale true would otherwise stick. Catching each write on its own would not help, since the partial state is exactly the problem. I need to check that nothing called from here, UpdateHistoryProduct in particular, opens or commits its own transaction, because that would clash with this one. The stale comment should now describe the rollback. The test should delete the stored user, call the save, assert that isErrorMessage is true and that no SM_CDI_ProjectVessel row exists, then restore the user. CDILiveActivity probably reads the flag afterward to tell the user the save failed.